In the feature editor, the periodic refresh keeps firing even when nothing has been edited, so the view redraws over and over and wastes CPU. After an edit it should refresh once and then go quiet until the next edit.

Timer1_Tick stops the timer and marks the file dirty only when feature_changed, feature_modified, terrain_modified or TIN_modified is set. It then always goes on to clear those flags and run the refresh further down. That refresh reaches update_points, and its reconcile_destination starts Timer1 again. So every tick schedules another tick, whether or not anything changed. The result is an endless refresh loop that never settles.

I would rather end the round in the tick handler than stop reconcile_destination from starting the timer. That call is probably the right trigger after a real edit, and the handler is where the "did anything change" flags already live. When none of the four flags is set, I exit right after Timer1.Stop. When one is set, the behaviour stays as it is: mark dirty, set TIN_changed if TIN_modified, clear the flags, refresh. The refresh then restarts the timer once, and that next tick finds the flags clear and stops for good. I still need to check the rest of the handler for work that must run even with no flags set, since it would now be skipped. A test should make one edit and assert that exactly one refresh follows, that the timer is not running afterwards, and that file_status is open_dirty.